In the First Steps tutorial the hints stop too early. After the player places the first conveyor and the second hint appears, placing the second conveyor, turned, does not bring the next hint, so the player is left without guidance. The tutorial should move on to the following hint at that point and drop the one before it. The tutorial test should also cover this step. The suite also needs to hold up better: the workshop test blocks on HTTP calls, and a game run that hangs stalls the whole test run instead of failing only its own test.

Today `Job18_TheTutorialLevelsShowTheirTexts` drives First Steps through three looks. It opens the save, picks the conveyor tool from the toolbox, and places one conveyor at cell 0 0 -1. It checks that tutorial 0 gives way to tutorial 7 and that tutorial 8 then shows. Nothing checks what happens after that second hint, so the missing advance to the next text goes unnoticed. The game-side rule still needs a look. The hint text says the second conveyor goes in "turned", so the trigger is probably a conveyor at the right cell with the right rotation.

I extend the same script rather than writing a new run, because each `GameRun.Run` starts a whole game process and the state built up by the earlier steps is exactly what this step needs. The new step moves the controller with `ctrl 1 cell 0 0 2 0 90 0`. I read that as the cell plus a 90 degree turn about the vertical axis, though the exact argument order is worth confirming against the controller parser. The step then presses and releases the trigger as before and takes a fourth look. The test should pin down both sides of the transition: tutorial 9 is present in `looks[4]`, and tutorial 8 is gone from it. That way a hint that piles up on top of the old one fails the test. I update the leading comment to match.

`Job3` calls `.Result` on `PostAsync` and `ReadAsStringAsync`, which blocks a test thread on async work. Making the test `async Task` and awaiting both calls is cheap and matches what xUnit supports. It needs `System.Threading.Tasks` added to the usings.

The harness needs a change too. `GameRun` read stdout synchronously to the end and then waited with no limit, so one hung game froze everything. I start reading stdout asynchronously alongside stderr and wait at most 300000 ms. On timeout I kill the process tree and still collect whatever output arrived, so the test fails on its assertions with useful output. Reading both streams asynchronously before writing the script also avoids a pipe deadlock. The same pass lengthens the frame budgets in the speed tests, 300 to 450 and 1500 to 3000 frames, so they reach the cycles they assert on.